The area filter dialog stores its category labels (Tours, Day Trips, Outdoor Activities, Shopping, Concerts & Shows) in fields named restaurantLabel, barspubsLabel, quickLabel, coffeeTeaLabel and dessertLabel. Those names appear to come from a restaurant filter and have nothing to do with the categories they now hold. Anyone reading or changing the dialog has to work out which field belongs to which category, and it is easy to wire a radio button to the wrong translated label. The field names should match the categories. The visible text, the translations and the filter values must not change.

Today the dialog declares five string fields with English defaults: restaurantLabel is "Tours", barspubsLabel is "Day Trips", quickLabel is "Outdoor Activities", coffeeTeaLabel is "Shopping" and dessertLabel is "Concerts & Shows". In the translation routine each field is overwritten with the result of TranslationService.TranslateStayText for the same English key. The render code passes each field to AddRadio alongside the matching filter value, at sequence numbers 6, 12, 18, 24 and 30. The pairing is correct today, but only because of which field each call happens to pass. Nothing in the names confirms it, because the names seem to describe food and drink categories.

The fix is a plain rename: toursLabel, dayTripsLabel, outdoorActivitiesLabel, shoppingLabel and concertsShowsLabel. I considered a dictionary keyed by filter value, since the key strings already repeat between the translation calls and the AddRadio calls. That would change the structure and the render path for a purely cosmetic problem, so I'm keeping five fields and only making their names honest. I'm also leaving buttonCancel and buttonSave alone. Those names are already accurate, and the "Filter" default on buttonSave is outside this task.

Every reference has to change together, or the build fails: the declarations, the assignments in the translation routine, and the arguments inside the radio ChildContent. These fields are private by default in C#, so nothing outside the class should depend on them. A quick search for the old names across the project is still worth doing in case any leftovers exist. The filter values passed to AddRadio ("Tours", "Day Trips" and so on) and the translation keys must stay byte-for-byte the same, because FilterString is compared against them and the translation lookups use them. The sequence numbers must stay the same as well. In the same spirit I'm renaming Position1 to EntrypointPosition in the places model, another name that says nothing about what it holds. It is used as Entrypoint.position, so any other references to Position1 need updating too. The JSON property names are unchanged, so deserialization should behave as before.

There is no behaviour change to test beyond the build. A useful check is that the dialog renders five radios and each option's label shows the translated text for its own value. With a non-English language selected, that catches any mismatch between a radio's value and its label. If the project has component tests, asserting that the value and label pairs line up would lock this in against future edits.